The FFT base class in the data pool no longer builds against the current shared types and data pool API, so amplitude, power and phase spectra cannot be computed and nothing around them can be built or tested. It refers to namespaces it does not need, uses an old spelling of the 32‑bit float data type, and reads samples from a time channel through an enumerator call whose form has probably changed. I want the class to compile again against today's API. It should compute the same spectra as before, reading the same window of samples.

The class fills an interleaved buffer from a time channel and runs the forward transform in place. It then builds three signals: an amplitude spectrum, a power spectrum and a phase spectrum. Each has algorithmWindowSize / 2 points spaced by deltaFrequency. The samples come from timeChannel.GetStoreEnumerator, cast to IEnumerator<double>, and each value goes through ConvertStoreValueToScaledValue into the even slots. The odd slots stay at zero. A short channel leaves the rest of the buffer zero‑padded, and a null cast returns early with the buffer all zero.

The file fails to build for reasons that have nothing to do with the maths. The header pulls in CALVETIX.Shared.Base.InternalException, Material and Material.Extensions. As far as I can tell nothing in the class uses them, and they probably do not resolve in this project any more. The three spectrum signals are created with DataType.Float32. The data type enum is spelled in upper case now, and the new data pool tests use DataType.FLOAT32 and DataType.FLOAT64, so that name needs to follow. GetStoreEnumerator is called with only a start and an end index. The current signature probably also takes a step. I still need to look at the enumerator's declaration to confirm what that third argument means.

I could look for a two‑argument overload, or add one to the channel classes so this call site stays as it is. I prefer to fix the caller. Adding an overload only to keep one old call alive widens the channel API for no real gain. Passing the step explicitly also makes it obvious that every sample in the range is read. A step of 1 reproduces the old reading exactly. The range stays startIndex to startIndex + endIndex - 1, inclusive, where endIndex is the smaller of the window size and timeChannel.Count. For the unused namespaces I simply drop them rather than keep them to match other files. CALVETIX.Shared.Base stays, along with Shared.MathWrapper and Shared.Types, which the class does use for the FFT wrapper, Signal and DataType.

The edge cases should behave as before, and I should not disturb them. With a step of 1, a channel shorter than the window still fills only the first Count real slots. The loop's index++ << 1 still writes only even positions. A store enumerator that does not yield doubles still gives an all‑zero buffer. The amplitude path keeps its 2/N scaling, its weighting calls and its NaN guards. The power path keeps the squared (2/N)^2 scaling with no weighting. The output signals keep "Hz" as the X unit and ExtendedPhysicalDimension.Fft. I am not changing any of that here. Once the file compiles, anything that surfaces in the spectra is a separate question.

Other callers of GetStoreEnumerator and other users of the old Float32 spelling probably need the same treatment. I should search the data pool for both rather than assume this file is the only one. The new test project builds against the data pool, so every file in it has to compile before those tests can run.

A test should pin the reading window down. Fill a float signal with a known sine whose frequency lands exactly on a bin, and use a window size larger than the sample count. The amplitude spectrum should then show the expected peak at that bin. The power value there should be its square, and the bins past the data should reflect the zero padding. A second case with more samples than the window should show that only the first window's worth is read. That confirms the step of 1 and the inclusive end index keep the old behaviour.